When placing an order fails, the order summary page is not always told. A failed server call returns silently, and a failed line status can let processing carry on past the loop. The page should always get a failure result, and nothing further should run.

Today, when orderData reports Success false or HasError, the method just returns. orderSummaryPage never gets OrderPlacementResult, so the page is probably left waiting. Inside the loop over the response, a false status is handled in two ways. If orderSummaryPage is null, the loop continues to the next entry as if nothing went wrong. Otherwise it reports the failure and breaks. A break only leaves the loop, so whatever comes after the loop still runs for an order that has already failed. The later failure branch near the end has the same break.

I want every failure path to report false with a null payload when the page exists, and then return. Guarding on null and returning, rather than continuing, stops a missing page from turning a failure into further processing. I still need to check what the code after the loop does, to be sure nothing there is needed on failure.

Tests should cover three cases. A HasError response must produce exactly one false result. A false status must stop work at once and report once. A null orderSummaryPage must not throw and must not go on processing.